In the IPS diagram view, the command buttons in the two Windows UI button panels (and the tile view) show no icons, or icons at the wrong size. Every command button should show a 32×32 image so the commands are recognisable. This needs a regression test.

The ipsDiagramView hosts two WindowsUIButtonPanel controls, windowsUIButtonPanel1 and windowsUIButtonPanel2. Their WindowsUIButton entries probably don't get a usable Image today: they are either null or not 32×32. The likely cause is the image resources or the image-assignment code in the designer or resource files, and I still need to look at those to find it. The fix belongs in the view and its resources, not the test. The test only has to confirm that each button ends up with an image of the right size once the view is built against an ipsDiagramViewModel with an Ekip Up protection.

The panels are private designer fields, so the test reaches them through reflection with BindingFlags.Instance | NonPublic rather than me exposing them publicly. I'll assert that the total is exactly seven buttons, so a button that gets dropped or added is caught. Then I'll check that each button's Image?.Size is 32×32, which also fails on a null image. Tile-view images may need a separate check later.